The button control's highlight state is tracked as a bare integer, and the code compares it against the raw literals 0 and 1 in the State setter and in the mouse-enter, mouse-down and left-button-up handlers. Readers have to guess what those numbers mean, and the doc comment is the only hint. Express the normal and highlighted states through the existing named highlight-state values instead of magic numbers. Visual behaviour and the public State property must stay exactly as they are.

Right now the private field `state` starts at 0. The State setter treats 1 as "state button" and anything else as a plain button. With 1 it sets the MouseLeave animation to `stateColor`, or to `backColor` when `stateColor` is empty. Otherwise it uses `backColor`. The mouse handlers skip their visual transition only when State equals 1 and `stateColor` has at least 4 entries. The meaning of 0 and 1 lives only in the summary comment, so anyone touching these checks has to work it out again.

The project already has `HighlightStates` with `Normal` and `High1`. I'll use those in place of the literals for the field's initial value, the setter branch, the assignments in both branches, and the three `State != 1` checks. I'm not introducing an enum or changing the property type. That would break callers who pass ints, and those constants are probably ints already. I still need to confirm that `Normal` is 0 and `High1` is 1. If they aren't, behaviour shifts for any caller passing raw integers. The setter keeps its else branch, so any value other than `High1` still falls back to normal, exactly as before.

The `stateColor.Count < 4` thresholds stay as they are. They are a separate concern.

A test should check three things. Setting State to `High1` with a four-color `stateColor` suppresses the MouseEnter and MouseDown transitions. Setting it to `Normal` still triggers them. The field's default reads as `Normal`.